The Part E print tests build their vocabulary file through Part C's shared file helper, so the files they create are never cleaned up and pile up across runs. Each Part E test should leave no vocabulary files behind once it finishes, just as Part C's own tests do.

Right now PartEPrintTests.NewAct is a Shared function that calls PartCFileTests.NewFile as a static helper to make "PartE Tiere", then fills in the five mstrENTRIES pairs. Nothing in this class tracks the file it created, so the file outlives the test. Part C's helper probably now works per instance: it records the files it makes and deletes them in its own Dispose. That means the static call either no longer exists or no longer cleans up.

I plan to give PartEPrintTests its own PartCFileTests instance in a field, call mFiles.NewFile from NewAct, and implement IDisposable so that Dispose forwards to mFiles.Dispose. The test framework probably creates a fresh class instance per test and disposes it afterwards, which matches the per-test cleanup Part C already has. I prefer this to copying the deletion logic into Part E. Because NewAct now reads an instance field, it can no longer be Shared, and any Shared callers of it need checking. The class comment says that tests without a printer simply return early, and those tests still get disposed, which is harmless. A test should confirm that the file created through NewAct is gone after Dispose.